Importing a video into a new lesson can fail partway: the folder name may be one the file system refuses, or the video copy can fail. Today that surfaces as an unhandled error, and a folder may be left behind. A later import under the same name is then refused as "lesson already exists". A failed import should report why it failed and leave no folder behind.

Right now the import builds projectFileName from workPath and prj.ProjectName. It creates the folder if it is absent, or shows the "课件已存在" message and returns if it exists. Then it copies the chosen file to DemonstrateRegion.wmv. Neither Directory.CreateDirectory nor File.Copy is guarded. So an invalid name, or a copy that fails on a locked or unreadable source, throws out of the handler. If the folder was already made, it stays on disk, and every later attempt with that name hits the clash branch.

I'm wrapping the existence check, the creation and the copy in one try. The clash branch stays as it is: a folder that existed beforehand is a real clash and must not be deleted, and its return happens inside the try, so the catch never touches it. In the catch I delete projectFileName recursively if it now exists, then show "导入视频失败，原因：" with the exception message and return before Serialize runs. The other import path makes the same copy to DemonstrateRegion.wmv and needs the same guard around it. A test should check that a failed copy leaves no folder and shows that message, and that a second import under the same name then succeeds.